When a job is marked done and paid with a new price and saved, reopening it shows the charge in the collected box instead of the amount actually collected. Also, if the charge is later set back to the old price, the worksheet still records a new price. Both values must come back exactly as saved.

When a job is loaded, the form sets tbCollected before cbPaid.Checked. Checking cbPaid probably fires a handler that fills tbCollected from the charge, so the collected value read from the file gets overwritten. If I set tbCollected after cbPaid.Checked, the saved value is the one that stays. Blocking that handler while loading would also work, but moving the assignment is smaller. On save, newPrice.Value is assigned twice. The first assignment checks that cbNewPrice is Enabled, Visible and Checked. The second looks only at Checked and overrides the first. So a box that was ticked once keeps writing "1" even after the form hides or disables it, which probably happens when the charge matches the old price again. I will make the second assignment require Enabled as well.

The test should tick cbPaid and enter a collected amount that differs from the charge, so the two cannot be mixed up. After reopening, it should assert that tbCollected holds 10.00 and not 14.00. Then it should set the charge back to 12.00, save, and assert that new_price is "0" in the saved XML.